On the settings page, switching on the password toggle has no lasting effect: reopening settings does not ask for a password. There is also no field for the GeoNote service URL, so it cannot be set from the page. Both should work so users can configure them directly.

The settings page binds its sliders to `SettingsModel` properties with `SetBinding`. The string settings such as `AGOL_USERNAME` and `SERVER_REST_URL` come from `CreateBoundEntry`. `_passwordToggle` is not bound to anything, so flipping it probably never reaches `SETTINGS_PASSWORD_SET`, and nothing asks for a password on the next visit. `GEONOTE_SERVICE_URL` has no entry at all. The GeoNote test works around this by assigning the property directly on the UI thread.

I will bind `ToggleButton.ValueProperty` to `SETTINGS_PASSWORD_SET`, the same way the sliders are bound, rather than writing the setting by hand from a toggle event. I will also add a bound entry for `GEONOTE_SERVICE_URL` just before `_geoNotesFeatureService`. I still need to check that the toggle binding is two-way, so the control shows the saved state when the page opens, and that leaving the page saves settings.

One test should turn the toggle on, go back, and reopen settings. A wrong password should raise the "Incorrect password" alert and leave `MyBlocksPage` on top. The right password should then open `SettingsPage`. The test must reset the flag in `finally`. The GeoNote test should type the URL into the new field instead of assigning the property directly.